When an item line sends both an inventory number and OA_ItemsID, this endpoint ignores the ID and uses the inventory number. The document save handles the same line differently. Both paths should resolve the item the same way, so the same input gives the same result wherever it is saved.

Right now the row-building loop treats the two identifiers as mutually exclusive. If InventoryNumber is non-null, it writes "Inventory number" into NewDataRow, and the else branch stops OA_ItemsID from being written at all. The comment presents this as a deliberate priority. The trouble is that the document save writes both columns, and OA_ItemsID goes in last, so the ID wins there. The API therefore disagrees with the save path whenever a caller sends both values. The smallest fix is to make the OA_ItemsID check independent, so both columns get written in the same order the save uses. I would rather do that than teach the save path the inventory-number priority, because other callers probably rely on the save's current behavior. I'm assuming the save's ordering; I should still confirm it in that code.

Lines with only one of the two values behave the same as before. A line with neither still writes neither column. For a line with both, what matters is what the downstream save or resolver does with the two columns. I need to check whether it actually lets OA_ItemsID override, and what happens when the two values point at different items. A test should send a line carrying both a valid inventory number and a different OA_ItemsID, and assert that the stored item matches the ID. It should also include single-field lines to guard against regressions.